The service's signing code does not build against the GarbeVik signing library. Its calls to clsSign's Sign, SignCongKyPhanTan and SignV4 do not match how the library declares them. The service needs to build and return signed content again, because until it does nothing can be signed.

The signing method passes `data` as input and expects the signed result back in the same variable. For the plain path it uses the static `clsSign.Sign`, and for the distributed path an instance `SignCongKyPhanTan` with `boundary`. The V4 method calls `new clsSign().SignV4(data, Common.Cert, out data, ref strCert)`. On success it sets `Code` to "00" and puts `data` into `XmlContent`. All three calls pass the output with `out`. As far as I can tell, the library takes that argument by `ref`, and `SignV4` is static, not an instance member. So the calls fail to compile.

The fix is to follow the library's declarations rather than wrap them. I switch the three arguments to `ref` and call `SignV4` on the type. `data` is already assigned before each call, so `ref` is satisfied. The input goes in by value before the method overwrites the variable, so nothing is lost. `strCert` stays `ref` and is initialised to "". The rest of the success and failure handling is untouched.

Other callers of these library methods elsewhere probably need the same check. A test should sign through each path and confirm that the returned XML verifies.